Workspace notification codes are named inconsistently across the workspace manager. Different files send the same kinds of notification under unrelated names: a TNotification enum here, TWorkspaceAction, WorkspaceEvent, TRefreshNotification or TProjectNotification elsewhere. The workspace and its panels receive these as integers, so it is hard to tell which code a panel is reacting to. All of them should come from one shared set of integer codes with clear names, so that senders and receivers agree.

In this project data-model file, three call sites pass TNotification.workspaceProjectStructureModified to BasicUtils.TheWorkspace.NotifyWorkspace. One is in the end-update path when fViewUpdateCount drops to zero. Another is after a document is added, and the last is when a document goes to FreeDocumentsProject. A fourth site, when a project document is being loaded, passes TNotification.workspaceLoadingProjectDocument. The Workspace's panel dispatch compares its incoming aCode against a structure code, and it still needs a look whether TNotification's value for project structure matches what that comparison expects. With several separate enums in play, a mismatch is plausible. That is probably why a single source of truth is wanted.

The plan is to put one static class of int constants, TWorkspaceNotification, in an RT_Workspace namespace. I use constants rather than a new enum because the workspace already sends codes as integers: it casts to int at its own call sites. Constants avoid another round of casts. In this file, the structure notifications become ProjectStructure and the loading one becomes LoadingProjectDocument. The arguments stay as they are: this, null, or FreeDocumentsProject. Every other sender has to move in the same change: Floating, ProjectOptionsChanged, ProjectStateChanged, PanelUpdate, DocumentChanged and ProjectUpdated in the other files. The Workspace's ProjectStructure check has to move too, or senders and receivers will disagree. I should check that NotifyWorkspace has an overload that takes an int. A test should confirm that adding a document leads a panel to receive code 3 along with the owning project.